The Siot normalizer keeps its own copy of things the package builder already defines: the profile file name is written out as a literal, and the JSON writer settings (full Unicode range, indented) are rebuilt twice inline. If the builder's name or output settings change, the normalizer quietly drifts and may read the wrong file or write the profile in a different format. The file is also cluttered with long fully-qualified model type names. I want the normalizer to reuse the builder's shared profile name and serializer settings and to read cleanly. Its behaviour must stay the same.

The normalizer builds the profile path by joining Options.DirectoryPath with the literal "hotplugsprofile.json". It deserializes that file into a SiotProfile twice, once as the working copy and once as the snapshot to restore later. It scans the zip packages, collects HotPlugInfo entries, merges them into HotPlugs, and writes the profile back. The restore path writes the previous profile back. Both writes build a fresh JsonSerializerOptions with a JavaScriptEncoder over UnicodeRanges.All and WriteIndented set to true. Type names are spelled several ways: CMS.HotPlug.Core.Models.Siot.SiotProfile, HotPlug.Core.Models.HotPlugInfo, Core.Models.DependencyInfo. All but the first resolve only because the file sits inside the CMS.HotPlug namespace tree.

The real problem is duplication. PackageBuilder already exposes PROFILE_NAME and writtenJsonSerializerOptions. The normalizer ignores both, so the two sides agree only by coincidence. A rename, or a change to how the builder writes JSON, would leave the normalizer reading a different file or writing a different format. This affects the round trip too: the profile is rewritten after normalization and rewritten again on restore, so a format mismatch would show up as spurious churn in users' profile files.

I'll point the path at PackageBuilder.PROFILE_NAME and pass PackageBuilder.writtenJsonSerializerOptions to both SerializeToUtf8Bytes calls. I could instead pull the inline options into a private static field here. That would still be a second source of truth, and it would still not follow the builder. Reusing the shared static instance also avoids allocating options on every call, and System.Text.Json caches metadata per options instance. I must not mutate that shared instance, since it is likely frozen after first use anyway.

For readability I'll import CMS.HotPlug.Core.Models and CMS.HotPlug.Core.Models.Siot and use the short names SiotProfile, HotPlugInfo and DependencyInfo throughout, including in the NormalizerInfo record. I'll also write File.Copy instead of System.IO.File.Copy. The ParseAsync(stream, default, default) call becomes ParseAsync(stream), because the omitted arguments are the document options and cancellation token at their defaults. None of this changes behaviour. I need to check the new usings don't make any short name ambiguous with something in CMS.HotPlug.Core or the packer namespace. If HotPlugInfo or SiotProfile exists elsewhere under an imported namespace, the compiler will tell me.

Before switching, I have to confirm two equivalences by reading PackageBuilder. PROFILE_NAME must equal "hotplugsprofile.json" exactly, since the lookup and the "配置文件不存在" check depend on it. writtenJsonSerializerOptions must use the same all-ranges encoder and indented output. If it differs, say in naming policy or in ignoring nulls, the rewritten profile would change shape and could drop or rename fields that the deserializer then fails to bind. If the values differ, that is a behaviour change, and I'd want to note it rather than let it slip in. The field also has to be accessible from this namespace.

A test should run the normalizer against a temporary directory holding a profile and one zip package with an info file. It should check that the rewritten profile is indented, keeps non-ASCII text such as Chinese descriptions unescaped, and includes the merged HotPlugInfo. It should then run the restore and assert that the file's bytes equal the original re-serialized with the builder's options. A second case should confirm that a missing profile still throws with the expected path. That pins the file name to whatever the builder uses.